The portfolio watch control uses terse local names such as `hr`, `c`, `val`, `v` and `p`, which makes the indicator-cell logic, the history fetch and chart creation hard to follow. The same single-letter style shows up elsewhere in the watch component. Rename these locals so each one says what it holds: the fetched history, the custom indicator, the text going into the cell, the last result values, and the chart parameters. Behaviour must stay exactly the same, including cell formatting and error messages, so that later work on this code is easier and carries less risk.

In the formula loop the control calls `_dataManager.GetHistory` for each formula selection that has no data yet. It stores the reply in `hr`, then reads `hr.Data` into `bars`. Further down, the cell-update block takes `data.CustomIndicator` into `c` and calls `Calculate()` on it. It then builds a string `val` from the last value of the result series, the reverse result series, or both. `CreateChart` builds a `ChartCreateParams` into `p`, may call `SetFloat` on it for a floating watch window, and passes it to `_frmMain.CreateNewChart`. None of this logic is wrong. The trouble is that a reader has to trace each short name back to its assignment to learn what it means.

The worst spot is the cell-update block. `v` is declared twice, once in the `ShowResult` branch and once in the `ShowReverseResult` branch. The two mean different things, and that is easy to miss because each branch has its own scope. `val` also blurs whether it is a numeric value or text. It is really the cell's display text, built up as "R:x RR:y" when both flags are set, as a bare value when only one is set, and left empty when neither is.

I'll use `history` for the GetHistory reply, `indicator` for the custom indicator, and `cellText` for the accumulated string. I'll use `lastResult` and `lastReverseResult` for the two `LastOrDefault()` values, and `chartParams` for the chart parameters. I chose distinct names for the two last values, not one shared clearer name, so that each branch reads on its own. Names like `result` or `value` would collide with `result` and `reverseResult`, which already exist, or would still be vague. The sibling watch files get the same kind of cleanup: `q` to `record`, `ind` to `rowIndex`, and `num` to `columnNumber`. In the Excel export, a comment refers to `num` by name, so that comment has to change along with the variable.

This is purely a rename, so the work is in not disturbing anything. I have to check that none of the new names clash with a field, parameter or outer local in the enclosing methods. `record`, `selection`, `data` and `symbol` are already in use nearby, so I avoid them. `indicator` and `history` probably don't clash, but the compiler will confirm that. The exception messages must keep their exact text, with only the interpolated name switching from `c.Name` to `indicator.Name`. The order of operations in the branches also stays the same. With `ShowResult` set and a null result series, the exception is still thrown before `LastOrDefault` runs. The `+=` compared with `=` choice in each branch is also unchanged.

Nothing outside these methods should need to change, since every renamed identifier is a local. The public surface and method signatures stay the same, including the `CreateChart` parameters.

For verification, a build plus the existing behaviour is the real check. A test of the cell-update path should pin down the text for all four flag combinations: both flags give "R:x RR:y", a single flag gives the bare formatted value, and no flags give an empty string. It should also check that a missing result or reverse-result series still raises the same messages. For chart creation, the floating case should still pass half the floating parent's width and its full height to `SetFloat`.